The generated serializer classes in the com.Zaltatix namespace do not build against the protobuf-net library this project references. The write paths name the varint wire type in a way that library does not define, and the overrides of Serialize and Deserialize do not have the accessibility the compiler accepts. The goal is a clean build with every message encoding to exactly the same bytes as today.

Every scalar field write calls ProtoWriter.WriteFieldHeader with WireType.Varint, and the model's key dispatchers are declared protected internal override. The referenced protobuf-net probably names this enum member Variant, not Varint. Its TypeModel probably declares Serialize(int, object, ProtoWriter) and Deserialize(int, object, ProtoReader) so that an override from another assembly has to be plain protected. A protected internal override fails to compile there. I will rename the enum member everywhere it is used for headers and narrow both overrides to protected. The other direction, adding a shim or a different library build, would touch every caller for no gain. Serialize and Deserialize are only reached through the base model, so narrowing them should not break any caller, though I still need to search for direct calls. The per-file usings also need a check: one file imports com.star.light.proto.Common, which it does not use and which may not resolve, so that import should be dropped.

The bytes on the wire must not change. The comments give the header values: field 7 as a varint is 56, field 2 is 0x10, and field 16 needs two bytes. Those values hold only if Variant is wire type 0. A test should serialize a message carrying pvpId 300, a negative int32, and a nonzero owerAiId. It should check that field 7's header byte is 56, that 300 encodes as 0xAC 0x02, and that a negative value takes ten bytes. It should also check that the message round-trips through Deserialize unchanged, including any unknown fields that Read kept.